In the game-over fade sequence of PlayerControl, the loop counter that walks the GameOverElements array is called Objects. That reads like a collection of things, not a position in an array. Inside the fade loop it is used over and over to index elements and to pick which element fades out and which fade in, so the misleading name makes an already dense block harder to follow. I want the counter to have a name that plainly says it is an array index, with the fade behaviour left exactly as it is.

Right now the game-over routine declares two ints, Point and Objects, plus a float ColorA. Inside the `ColorA < 1` branch, ColorA goes up by 0.05 and a for loop runs Objects from 0 up to GameOverElements.Length. Element 0 is a Text whose alpha is set to 1 - ColorA, so it fades out. Element 1 is an Image whose alpha is set to ColorA. Every other element is a Text whose alpha is also set to ColorA. After each step it yields for 0.007 seconds. Each long line repeats GameOverElements[Objects] several times, and since Objects sounds like a set of game objects, it hides the fact that this is only a position.

The fix is a pure rename: Objects becomes Index, in the declaration and in every use inside the fade loop. I'm keeping the multiple declaration on one line, so Point stays declared with it. I'm also leaving the repeated GetComponent calls alone. Caching the component or the Color in a local would clean up the lines, but it changes the structure and goes beyond a naming fix. Nearby there is a comment saying ColorA doubles as an index in the first pass. I don't touch that here either, because reworking it is a separate behavioural concern.

Before renaming I still need to check the rest of the routine for any other reference to Objects, so none is left dangling. I also need to confirm that no other variable named Index already exists in scope. The branch conditions, the alpha values, the step size and the wait time all stay unchanged. A test, or a quick play-through to game over, should show the same result as before: the first text fades out while the image and the remaining texts fade in to full opacity.